Creating a unit-level setting from a system-wide one means copying every matching field by hand. The only existing copy logic sits inside log-entry creation. I want one reusable way to build a model from any object with same-named, compatible properties, so that local settings can be cloned and read with a system-wide fallback.

Today the only name-matching copy lives privately in LogEntry. It builds a TLog and walks ModelTable<TLog>.Properties. For each property it looks up a property of the same name on typeof(TSource) and copies the value when the target type is assignable from the source type. I now need the same behaviour to turn a SystemSetting into a dm_xtgl_xtsz_local. Duplicating the loop a second time would be the wrong move, so I'm adding a static CopyOf(object source) on ModelTable<T> that returns a new T. Because it takes object, it reads properties from source.GetType() at runtime rather than from a compile-time type. For LogEntry that probably changes nothing, unless a model's runtime type exposes extra properties.

Properties that are missing on the source, or have an incompatible type, are left at their defaults. CopyOf does not guard against a null source, so callers must check first; ModelClone returns null in that case. After copying, the caller sets fields such as dwid or rzid itself. A test should pin down three things: matching properties are copied, mismatched types are skipped, and LogEntry output is unchanged.